In the pawnshop reports, the head office's address number parameter (cen_adr_nr) currently shows the same value as the house number parameter (cen_adr_nr_d). Report templates that use cen_adr_nr should get the address's full number, so printed head-office addresses come out correct.

When the report parameters are built from pawnshop.Main.Address, both cen_adr_nr and cen_adr_nr_d are filled from HouseNo. Because of this, the two parameters are always identical, and any template that expects cen_adr_nr to be the complete street number loses the apartment part. The other address fields, such as ApartmentNo, PostCode, City and Street, map straight to their own properties. So this looks like a copy-paste slip on a single line. The address type also has a Number property, which is probably the combined house and apartment number. That is the value cen_adr_nr should carry.

I'll switch only cen_adr_nr to Number. I'll leave cen_adr_nr_d on HouseNo, since the "_d" parameter clearly means the building number. I still need to check how Number is formatted when ApartmentNo is empty, so that it doesn't end with a stray separator. A test should check that cen_adr_nr equals Address.Number, and that cen_adr_nr_d and cen_adr_lok still match HouseNo and ApartmentNo. It should cover one address that has an apartment and one that does not.